After one enemy vehicle leaves the train's range, the weapon state left behind can make the other enemy's weapon react when a different vehicle later comes into range. Each enemy should fire only while that enemy is actually in range.

The exit handler in GunAutoLook reacts to any "Enemy" leaving the "EnemyRange" trigger. If MiniGunEnemy is set, it turns the truck's gun off, even when the tank is the one leaving. It never clears MiniGunEnemy or TankEnemyUpper, so stale references survive the exit. The probable result is that later range events act on whichever enemy was stored, not on the one that moved. I plan to check the exiting collider's name against "EnemyTruck" or "EnemyTank" and null the matching reference. Inferring the enemy from whichever reference happens to be set is what causes the confusion, so I'm not relying on it.

The vehicle test should extend the existing scenario. It moves the tank into range at 25 units and asserts that the truck takes no damage and its gunStartFiring stays false. Then it moves the tank out, brings the truck in, and checks that the tank's health is unchanged and that only one TankRocket clone exists.